The status readout that describes the atom spells out `level.AtomInstance` over and over in a single long expression. It checks it for null and then reaches through it again for the current cube, the target cube and the shocking flag. This makes the line hard to read and maintain. The readout should read the level's atom once and describe that one object. The text it produces for each state of the atom must not change.

Right now the "atom" entry tests `level.AtomInstance != null` and then reads `level.AtomInstance` again for each part. It uses `moveBehaviour.CurrentCube.name`, compares `TargetCube` against `CurrentCube` to decide on ", hopping to …", and reads `Shocking`. If `AtomInstance` is a property and not a plain field, each of those reads runs its getter again. I have not checked what that getter does. Nothing then ties the null check to the later reads, so they need not describe the same object. Taking `level.AtomInstance` into a local `atom` once fixes both problems. The null check and every read after it then refer to one instance, and the expression becomes short enough to follow.

I keep the explicit `atom != null` and do not switch to `?.`. The atom is probably a Unity object, and the null-conditional operator skips Unity's overloaded equality, so a destroyed atom would no longer count as null. Apart from the local, the string is built as before: "on " plus the current cube's name, the hopping clause only when the target is non-null and differs from the current cube, then ", shocking" when the atom is shocking. The entries around it (power ups, roman candles, slinky, cube tops) stay as they are. A test should pin the exact text in three cases: an atom resting on a cube, an atom hopping to another cube, and an atom that is shocking. It should also check that no "atom" key appears when the level has no atom.